The structure save and load paths wrap the entry pointer's position in an explicit integer cast before handing it to the page read and write calls. The casts add noise and can hide a type mismatch. I want them gone, with reads and writes landing at the same entry offsets as today.

When a PageEntryPointer is set, the write path gets the page at PagePosition and calls page.Write with the entry position cast to int, along with GetBytes(transaction). The load path reads StorageSize bytes from the same cast position and passes them to ReadBytes. The casts are probably redundant: either EntryPosition is already an int, or Page.Read and Page.Write accept its type directly. I still need to check which one holds. If EntryPosition is a long and the page methods take an int, dropping the cast will not compile. In that case the page API has to accept the wider type, and any narrowing has to happen inside it.

I'm not adding a different explicit conversion at each call site, because the aim is one consistent type from the pointer down to the page. This fits the other cleanups going in alongside it: a pointless delegate cast on AllocatePage, needless decimal conversions in the growth calculation, and a stray double semicolon. A test should round-trip a structure through a pointer-backed write and read and confirm the bytes match, including an entry that is not at the start of the page.